When the JavaScript-to-DOM parser resolves an overloaded member, it collects candidate definitions from subclasses for the wrong overloads. Const, private, final and static members, which cannot be overridden, currently pull in subclass definitions. Ordinary overridable members do not. Symbol resolution should look into subclasses only for overloads that a subclass could actually override, so that overridden methods resolve correctly.

Inside the loop over the Definitions of an OverloadableDefinition, I read each definition's Attributes from its MemberDecl source graph. If any of the Const, Private, Final or Static flags is set, I call Go2Children on the class declaration with SymbolTableDef. The comment above that check says the same thing: those overloads "also take definitions from subclasses." That is backwards. A member with any of those attributes cannot be overridden, so a subclass can never supply a replacement definition for it. A plain virtual-style member can. So today we search subclasses exactly where there is nothing to find, and we skip the search where overrides live.

The fix is the logical complement: call Go2Children only when none of the four flags is present. That means negating each mask test and turning the ORs into ANDs, per De Morgan. I'll rewrite the comment to match. It is not enough to flip only one of the flags, because each of the four independently makes a member non-overridable. Nothing else in the loop needs to change.

A test should cover two cases. A non-static, public method overridden in a subclass should resolve including the subclass definition. A static, private, const or final overload should not pull in subclass definitions.